Opening an embedded presentation can crash with a null reference when the underlying document can't be created. The caller should get an empty result instead. Separately, opening a published chart snapshot creates its document object too early, before the loaded data has been validated. The document should be created only on the foreground scheduler, once validation is done, so that nothing is built off the UI thread and no half-made document is left behind when validation fails.

In the embedded path, the result of `CreateNewInternal(manuscriptDataModel, "Embedded", pruneMacro: true, null)` is used straight away: `ShowInDocumentList` is set to false and, probably as in the sibling file, the caller's id is assigned and a shared reference is returned. If `CreateNewInternal` returns null, that first property set throws. I'd rather return null early and let callers deal with a missing embedded document, since that matches what the creation call already signals. Whether every caller checks for null still needs a look.

In the snapshot path, `m_documentFactory.Create<AnalyticsDocument>()` runs before `model.Validate().ConfigureAwait(false)`. That means it runs on whatever thread entered the method, and the factory-created document is abandoned if validation throws. The comments say the await on the foreground scheduler brings execution back before the model is touched. So the right spot for creation is after `await Resolver.Resolve<IForeground>().TaskScheduler`, just before `LoadFromData`. Moving the line is simpler than wrapping creation in separate foreground dispatch. The parallel file needs the same two fixes. Tests should check two things: a null from `CreateNewInternal` yields a null result with no exception, and a snapshot whose validation fails never calls the factory.